Some notification ids are declared with bare numbers but are only half wired. NOTIFYMGR_CONNECTEVENT_LOBBY_SUCCESS and NOTIFYMGR_CONNECTEVENT_GAME_SUCCESS are listened for, yet nothing sends them. Readers take them for live connect-success events. Each such id should say at its declaration who listens and who sends, so nobody relies on a dead event.

In ENotify, most members take their values from NOTIFY_ID_DEFINE.ID, for example SdkLogoutBack, AckConnectLobbyFail and AckConnectGSFail. The two NOTIFYMGR_CONNECTEVENT_*_SUCCESS members are raw literals, 2097187 and 2097188. Going by what I found in the project, LoginWnd handles both ids, but each case is empty, and no code dispatches either one. The names hint at a lobby or game connect-success signal, and nothing backs that up. The same kind of half-wired id exists elsewhere: REQ_CROSS_BASE_INFO in CrossArenaProxy and RECIEVE_CHAT_MESSAGE in NetProxy have no listeners at all.

I could delete the members, or wire up real senders. Deleting them would break the empty cases in LoginWnd. Adding senders would mean choosing where a connect success is detected, and that changes behaviour. So I only annotate each declaration and leave the values alone. Nothing here runs, so there is no behaviour to test. Before I write each comment I should search again for senders and listeners, because any reference I miss would make the comment wrong.